In the report viewer, the quick options panel does not follow what Customize has just set. Say I customize a results report to girls only. The report updates, but the quick options still show the old choices, with both genders ticked. If I then change any quick option, those stale choices are written back and the boys reappear. This applies to results, performance lists, athlete lists and score sheets. After Customize, the quick options should reflect the customized report, so that later quick changes build on it and do not quietly undo it.

When the viewer loads, frmReportViewer_Load sets the title and then picks a light options form based on the report type. It embeds that form in pnlOptions as a borderless, docked, non-top-level child. When Customize is clicked, btnCustomize_ClickTile opens the matching custom dialog and hooks CustomReportCreated to ReportChanged. That handler only swaps Me.Report and calls ShowReport. The light form embedded at load time keeps its own checkbox state. The next time a quick option is touched, it rebuilds the report from those old settings, for example with both genders ticked, and the customization is lost.

I want the quick options to be rebuilt from the customized report. I will move the body of the Load handler into its own LoadOptions routine and call that from a new handler, ReportCustomized, which the four Customize branches will use instead of ReportChanged. Since LoadOptions will now run more than once, it has to clear pnlOptions before adding the new light form. Otherwise the stale form would stay in the panel next to the new one. I'll keep ReportChanged as it is for changes coming from the light form itself. Reloading the options there would reset them while the user is using them. ReportCustomized does not call ShowReport, so I still need to check that the report text is refreshed after Customize. Load has never called ShowReport directly either, so this probably happens inside LoadOptions or when the light form starts up. I also need to check that each light form takes its initial state from the Report it is given.

A test should open a results report, go through Customize, make it girls only, and save. It should then pump the message loop and find the new light form inside the viewer. It should check that its male box is unticked, then trigger that form's update and confirm that a male athlete does not appear in the report text.